Several UI screens (gameplay, location selection, pause, manual, capsule summary) address input through the shared input helper using their own names. Examples are an "Action" id for Play or ZoomIn, a "Map" id for Pause, button ids for Cancel and the bumpers, and a one-argument call to enable or disable maps. The helper offers none of these names, so the screens can't be built. The screens should work unchanged against the helper, with every one of their names resolving to the correct Rewired action or category id. Their input should then behave as the Rewired setup defines it.

Today the helper is a thin static wrapper over a Rewired player. It offers an init call for Awake, category-based map toggling through SetMapsEnabled(bool state, int categoryId), and SetAllMapsEnabled. It exposes nothing else, so callers have to use RewiredConsts ids directly. The screens don't do that. They use their own vocabulary, such as Action.Play, Action.DisplayObjective, Map.GameSelection, ContextEnum.User_BackPanelResumable, UIButtons.Pause, MenuControllerId, and a bare SetMapsEnabled(true). None of those exist on the helper, which is why the screens fail to compile.

I'd rather adapt the helper than rewrite every screen to use RewiredConsts. That keeps the screen code readable and puts the vocabulary mapping in one place. So I'm adding nested static classes named after the screens' groupings: Action, InputButton, UIButtons, Map, ContextEnum and GameplayMaps. Each member is a const int set from the matching RewiredConsts.Action or RewiredConsts.Category value. Because the RewiredConsts fields are consts, these stay compile-time constants and can still be used in switch cases or attribute arguments if a screen does that. Some mappings need care because the names don't line up one to one. SelectionCancel maps to CancelLocation, PauseCancel to CancelBackResume, and PauseQuit to CancelBackQuit. The bumpers map to the manual section left/right actions. Both MenuControllerId and GameplayMaps.ClassicControls point at Category.UI, and StandaloneInputModuleId points at IG_UIManual. These are category ids, not controller or module ids, so I'll check that every caller passes them where a category is expected.

For the one-argument SetMapsEnabled, I'm adding an overload that forwards to SetAllMapsEnabled rather than inventing a separate path. I'm documenting it as toggling the "Default" maps in every category, which I believe is what SetAllMapsEnabled does, but I should confirm that against its body. Overload resolution is unambiguous, because the existing two-argument form needs an int. Screens that call SetMapsEnabled(false) in a pause flow will then disable everything, not a single category. That is probably what they expect, but it's worth a look at each call site.

A test should check that every alias equals the intended RewiredConsts value, especially the renamed ones and the two that share Category.UI. That guards against someone regenerating RewiredConsts with different numbering. It should also check that SetMapsEnabled(state) leaves the player's maps in the same state as SetAllMapsEnabled(state).